Tapping the back button on the signature page with an enabled pad always treats the visit as a confirmed signature, even when the user drew nothing and cleared nothing. Existing Points and ImageData are overwritten. Only an actual drawing or clearing should produce an OK result.

Right now BackButton_Clicked checks only signature.IsEnabled. If the pad is enabled, it takes signature.Points, renders a PNG through GetImageStreamAsync and reports OK. A user who opens the page just to look and then leaves therefore replaces the stored signature data. The image stream is also never disposed.

The backButton label already tracks whether anything happened: it reads back until the user draws or clears, and then reads Common.OK. I probably still need to check where that switch is set. I'll require Common.OK in addition to IsEnabled, rather than testing signature.IsBlank or the point count, because a deliberate clear must count as a change even though the pad ends up blank. A disabled pad stays CANCEL as before. I'll also wrap the stream in using. Because the condition relies on the label text, I need to confirm that nothing on this page, such as a resize handler, resets the label to back. Tests should pin down four cases: leaving untouched gives CANCEL with Points and ImageData unchanged, drawing gives OK with ImageData filled, clearing gives OK, and a disabled pad gives CANCEL.